When the related-items list fails to download or comes back empty, and the list is later reloaded from a working address, the "related" entry in the popup menu stays hidden even though items have loaded. The menu should show the entry whenever related items exist, including after earlier failures. It should hide the entry when none exist. Parse failures should also be reported, not silently ignored.

In kRelatedPage's download coroutine, a download error logs ERR_RELATED_DOWNLOAD_ERROR, sets completed, and breaks out, but leaves wwwRelatedData holding the failed request. A later UpdateRelated can probably trip over that stale object. The bigger cause is at the end of the load. k.events.DoRelatedUpdated is raised only when HasRelated() is false. So a successful load never tells listeners such as the popup menu that items now exist, and the "related" item stays hidden. The fix is to always raise the event with HasRelated(), and to clear wwwRelatedData on the error path as the normal path already does. I also want the JSON catch block to log ERR_RELATED_FORMAT_ERROR rather than swallow the exception, and I'll update the comment to match.

The test should chain a missing file, an empty file, then a valid related.json. It checks that the menu item is hidden after the empty load. It then checks that HasRelated() and the menu item's visibility both become true after the valid load.